The menu-building code wires the SOLO/DUO/SQUAD buttons and the friends menu's ADD FRIEND and JOIN ROOM buttons to inline closures, and it hooks the friends-list refresh once, while the scene is built. The menus' own components therefore hold none of this behaviour. The friends list fills only when friend statuses happen to change later, and opening the friends menu does not refresh it. The menu components should own these actions and the friend list, so the menus behave like the rest of the UI. Opening the friends menu should show an up-to-date list.

The scene builder passes anonymous lambdas to Btn. For the game-type buttons, each lambda sets GameController.SelectedGameType and calls Save. For the friends menu, it reads entry.text, calls net.AddFriend or net.JoinGame, and clears the entry. It also assigns NetworkManagerTorrinex.onFriendStatusesChanged, a static hook, to a closure over the FriendsList transform. That closure destroys the list's children and rebuilds a label plus a REMOVE button per friend. The friends menu itself is a plain Menu with no behaviour. Because the hook is set only at build time, nothing asks for statuses when the menu opens. The closures also probably don't survive the way serialized listeners on a component would.

I plan to give the friends menu its own component, MenuFriends, with serialized fields for entry, list and a prototype entry. Its OpenMenu sets the hook to its own ShowFriends and calls ForceFriendStatusesUpdate, so the list is current every time the menu opens. AddFriend and JoinRoom become public methods that the buttons point at. For the game type, MenuStart gets SelectGameType taking an int, since a UI event argument is easier to serialize as an int than an enum; the builder casts GameType to int. The builder then only builds objects and sets fields, and System.Collections.Generic is no longer needed in it.

I prefer a hidden prototype entry, inactive and holding a REMOVE button, over building labels inside the callback. The component can then instantiate it without depending on the builder's helpers. The prototype sits under the friends menu, not the list, so clearing the list never destroys it. Each clone has to be activated, renamed Friend<id>, and its button renamed Remove<id>. The button's listener captures the id in a local. The list == null guard stays. Btn receives a null action for the prototype's button, so I still need to check that Btn tolerates that.

A test should open the friends menu and check three things: a status update is forced, entries appear under FriendsList with the expected names and text, and the prototype stays intact. It should also check that REMOVE calls RemoveFriend with the right id, that ADD FRIEND ignores empty text but still clears the entry, and that the game-type buttons save the chosen type.